The weapon-switching test repeats the same long expression three times to gather which weapon parts are active and whether two touch zones are shown. This makes the test hard to read and easy to break if only one copy is edited. The observed state should be built in one place and checked after each switch.

Right now the test asserts three times against an expression built inline each time. It takes the active state of the Gun, Axe, AxeOn and GunOn objects and appends the shown flag of touch zones 1 and 8. It checks this once after Wait (1), again after sending GunOn (expecting the inverse of the axe pattern), and again after sending AxeOn. Any change to which parts or zones are observed has to be made in three places at once.

I want a local System.Func<bool[]> that builds this observation. It has to be a function, not a stored sequence. It must be evaluated fresh after each SendMessage. A lazily enumerated query would also re-evaluate, but forcing it with ToArray makes each snapshot concrete at the moment of the assertion, so nothing depends on deferred enumeration inside Assert.Equal. The expected values stay the same, the axe array and its negation. Comparing an IEnumerable against a bool[] should probably still match element by element under Assert.Equal, but that needs a check.